The multi-file live editor no longer builds against the current metadata and autocompletion libraries. The GPS field key, the autocomplete filter names and the serializer's array-delimiter member it relies on have all been renamed or reshaped there. The editor needs to build and behave as before: GPS values are read, shown on the map and written back under the right field; tag values are stored with the serializer's delimiter; and the suggestion groups under the tag and value boxes stay populated. Until this is fixed, the GPS, tagging and autocomplete parts of the editor cannot ship.

The editor control uses `CommonMetaFields.Gps` in several places. It checks for it when a field has no entry in `ControlMapping`. It collects every item's location for the map. It reads the GPS field's view model when the map edit is requested. It commits the value through `ViewModel.SetFieldValue` in the apply-button handler. The comment there says that handler is the only writer of the GPS value, and I keep that rule as it is. The library now exposes the key as `CommonMetaFields.GpsLocation`, so every one of these lookups has to move to the new name together. If one site keeps the old key, the map and the stored value can disagree.

Two autocomplete builders use the same five groups: the single-field one passes `new[] { field.Label }`, and the tag one passes `context.Words`. Each group calls `AutoCompletionManager.Current.Get` with a filter from `CompletionFilters`, asks for up to 6 items, and adds the group only when it has items. The old members `MetaFieldSuggestions`, `City`, `Region`, `Ahp` and `Ies` are gone. I map them to `Suggestions`, `Location`, `Color`, `DateLastUse` and `UseCount` in the same order. I keep both builders identical so the two entry points still behave alike.

The group ids and translation keys stay unchanged: "City", "Region", "Ahp" and "Ies", with their `label.field.meta.autocomplete.group.*` keys. I am not renaming UI strings or resource keys here, because that would reach into localization files beyond this build fix. The ids now sit over filters with different names, notably Region over `Color` and the last two over usage-based filters. Whether those pairings are right, or whether the labels should follow, needs a look against what the filters actually return before this ships.

In the tag handler, the label is joined with the text control's `DefaultTagDelimiter` and the value with the serializer's delimiter. The comment explains that the two formats are kept apart on purpose. `MetadataSerializer.DefaultArrayDelimiter` is replaced by a collection, `ArrayDelimiters`, so I take its first entry. The value then uses whatever the serializer treats as its primary delimiter, and parsing on load should round-trip. This assumes the collection is never empty, or `First()` throws. I need to check the serializer to confirm it always defines at least one delimiter. I also want to check that the first entry is the one it writes with, not merely one it accepts.

Nothing else in this control should change. The `GeoLocation` handling stays the same: `location.Set(fieldValue)` with a null fallback for the edit request, and `new GeoLocation(value)` when updating the GPS field. Other code that still names the old GPS key, the old filter members or the old delimiter member probably needs the same treatment. That includes view models such as `FileEditorMultipleVM` and the metadata group editor. A project-wide search for those names is the next step.

Tests should cover several things. Selecting files with GPS metadata puts markers from the `GpsLocation` values on the map. Setting the field value and pressing apply writes it under that key, and a map edit alone does not write it. A tag list is stored joined by the serializer's first array delimiter and comes back as the same tags. The label keeps the control's display delimiter. Each autocomplete group queries its intended filter, is capped at 6 items, and is left out when empty, in both builders.